The controller file in the BLTemplate app controllers namespace no longer fits the slimmed-down set of references the project now builds against. Its header still imports a long list of namespaces from maps, scripts, alert and modal boxes, multi-language, IVML, property values, identities, state, reporting, pop-ups and the logging data collector. Some of these probably come from assemblies the project should not depend on any more. At the same time, a few types the controller body uses cannot be resolved from its current imports. The file should compile cleanly again against the trimmed references, importing only what it actually uses.

The file's header has grown into a catch-all. Next to the MvcLib, CommonLibrary and AlneDex imports it really uses, it pulls in `Fenlalio.CommonLibrary.MvcLib.Maps.Models` and `Maps.Elements`, `Mvc.Scripts`, the Triggers script namespaces with their AlertBox and ModalDialogBox variants, `MultiLalguage`, `IVML` and `IVML.Expressions`. It also imports `Fenlalio.CommonLibrary.Maps.Models`, both `PropertyValues` namespaces, `Security.Models.Identities`, `State.Models`, `AlneDex.BLTemplate.Services.Contracts.Report`, `AlneDex.Mvc.Marketplace.Operations.PopUp`, `Fenlalio.CommonLibrary.Helpers.Security` and `Fenlalio.BI.LoggingBL.DataCollector`. The other files changing alongside this one get the same treatment: long runs of service-contract, receipt, board and Telerik imports are dropped. So the aim is a reduced dependency surface for the whole set, not a one-off tidy-up.

The problem is twofold. A `using` for a namespace whose assembly is no longer referenced is a hard compile error, even if nothing in the file touches it. Once the references shrink, every stale import becomes a build break. I can't just keep them "in case". The other half is the reverse. The controller body probably uses value-wrapper types from `Fenlalio.CommonLibrary.MvcBase.ValueWrappers`, something from `Fenlalio.CommonLibrary.Services.Contracts.Common`, and category models from `AlneDex.CommonBusiness.Mvc.Categories.Models`. Until now these may have resolved some other way, perhaps through a namespace that is going away, so they need explicit imports. I still need to check that each of these three namespaces is actually needed by a type in the body, rather than assuming it.

I could fully qualify those few types at their use sites instead of adding imports. That would scatter long names through code that already relies on short names everywhere else. The file's own style is heavy use of `using` directives, so adding three imports matches it. I also considered leaving the unused imports and adding the missing references back to the project. That defeats the goal of shrinking dependencies, and the sibling files are clearly moving the other way.

Removal has edge cases. Some namespaces stay on purpose even though their neighbours go. `Fenlalio.CommonLibrary.Maps` stays while `Maps.Models` goes. `MvcLib.ViewElements.Triggers` and `Containers` stay while the Triggers sub-namespaces go. `Fenlalio.CommonLibrary.Security` and `Security.Models` stay while `Identities` goes. `AlneDex.BLTemplate.Mvc.App.Controllers.Generated` must stay, because the controller probably derives from the generated partial base that the new generated file declares. Extension methods are the subtle risk. An import that looks unused may be what brings an extension method into scope, so I should build rather than trust an IDE's "unused" hint. Type-name clashes are another risk: with fewer namespaces in scope, an ambiguous short name may now resolve to a different type. That is worth checking for names like `Models` or the `Helpers` types.

Other things have to change too. The sibling controllers and the generated base in the same namespace get matching trims, and the project's assembly references should drop whatever no file now imports. The generated controller file is new, but its own imports need not agree with what the hand-written partial imports, because `using` directives apply only to the file they sit in.

A test can't say much about a `using` list directly. What should be pinned down is that the project builds against the reduced references, and that the controller's actions still behave the same. The plan edit screens should still render, save and run their import and export flows, so that no extension-method or overload resolution has quietly changed.